In the project window, two things go wrong. Selecting a literature row turns on the Remove Member button, which belongs to the members tab, while the literature remove button is left as it was. Saving a project on close after it has been submitted clears its submitted state and end date, so a submitted project quietly becomes editable again. Also, the members context menu still offers "Add Member..." after submission. A submitted project should stay locked, and each tab's buttons should follow only that tab's selection.

Right now dgvLiterature_SelectionChanged checks dgvMembers.SelectedRows and toggles btnRemoveMember. It looks copied from the members handler. Picking a reference therefore enables member removal when a member row is selected, and btnRemoveSelectedBib is never touched. The save path for an existing project builds a new ProjectInfo with new DateTime() and false for submitted, which throws away the end date and the flag. Closing a submitted window and answering Yes to save un-submits the project on the server. lnkSubmit_LinkClicked also locks the controls whether or not UpdateProject succeeded. The contextPeople opening handler enables "Add Member..." unconditionally.

I fix each at its source. The literature handler reads dgvLiterature and drives btnRemoveSelectedBib. The update carries over this.projectinfo.endDate and this.projectinfo.submitted instead of resetting them. Submission keeps the flag only when the server answers Messages.OK. I tie the context menu item to btnAddMember being visible and enabled, not to a separate role check, so the menu cannot drift from the buttons. When the item is disabled, the menu stops after the separator, so the per-selection entries are not offered either. The default button passed to MessageBox should be Button2, since a Yes/No box has no third button.

The tests should pin these down. In the literature test, select alice on the members tab, then select a reference, and check that btnRemoveMember stays disabled. In the submit test, add bob as a member, open the view (probably as a different role index), edit the synopsis, and submit. Then select bob and raise the menu's opening event. Expect exactly two items with the first disabled. Finally, close with Yes and check that the catalogue holds the new synopsis and still reports the project submitted.